In MapCase, the loop that builds the four answer variants stores each instantiated prefab in a local called `var`. Report.ClearQuestion also uses `var` as the name of a list of children. Naming variables after a C# contextual keyword makes the code confusing to read. Both should get clear, descriptive names, with no change in behaviour.

In MapCase, the loop runs four times. Each pass instantiates AnswerVariantPrefab, parents it under AnswersArea, resets its localScale to Vector3.one and adds it to Variants. The local holding each instance is named `var`, so lines like `var var = Instantiate(...)` read badly. It compiles because `var` is only a contextual keyword. I'm renaming it to `variant`, which says what the object is. Report.ClearQuestion has the same problem with its list of child GameObjects. I'll call that list `children` and its loop item `child`.

This is a rename only. The parenting, the scale reset, the Add into Variants and the Destroy calls all stay exactly as they are. The unused ChooseAnswer local also stays, because removing it is outside this task. No test needs to change. A check should confirm that the method still returns four parented variants and that ClearQuestion still destroys every child of QuestionAreaDropDown.